The Turnover Summary report test is too weak to catch real mistakes. Today it only stamps every person's seniority date and checks that "Hired|2" appears somewhere in the output. It never exercises the starting headcount, terminations, the ending headcount or the turnover rate. A regression in any of those numbers would pass unnoticed. I want the test to set up a realistic year (one employee hired before the period, one hired during it, one termination) and verify every line of the summary, including the percentage.

At the moment the Turnover Summary case sets SeniorityBegins to @D for everyone and expects "Hired|2". That proves only that hires within dtpFrom..dtpTo are counted. The report probably also shows a starting headcount, terminations, an ending headcount and a turnover rate, and none of them are pinned down. The setup cannot even produce a non-trivial value for them, because no one exists before the period and no status change happens inside it.

I'll rework the fixture data inside the same InlineData row rather than add a new test method, since the harness already runs semicolon-separated SQL and matches the expected text. Person 1 gets a fixed seniority date of 2019-01-01, so they count at the start of the period. Person 2 gets @D, which presumably falls in 2020 like the original case assumed, so they count as hired. Then an EmployeeStatusHistory row puts person 1 into StatusID 4 on 2020-06-01, which I expect to be the terminated status; that ID still needs checking against the seed data.

With one at start, one hired and one terminated, the ending headcount is 1 and the rate comes out to 100.0%. The expected text becomes several newline-separated fragments: "start|1", "Hired|1", "Terminated|1", "Employees at the end|1" and "Turnover rate|100.0%". I'm assuming the assertion checks each line on its own, or that the rendered output contains them contiguously. I need to confirm that, along with the exact labels and the one-decimal percentage format, against the report code. The test must also fail if termination dates outside the range get counted.